In Mission43, the field that gates the one-time checkpoint trigger after the explosion time is called `counter1`. That name sits next to `counter` and says nothing about its job. Give it a name that says what it tracks, so readers don't confuse the two counters or misread the one-shot logic.

Right now `timer` grows by `Time.deltaTime` each update. Once it passes `explosionTime`, `counter1` is incremented every frame, and `CheckPointTriger()` is called only when it equals 1, which is the first frame past the threshold. The comment already explains this, but the field name `counter1` is easy to mix up with `counter` and with `missionCompleteCounter`. Nothing about it tells you it counts frames after the strike. I'm renaming it to `strikeCounter` and updating the comment to match. I'm leaving the logic alone and not turning it into a bool flag, so the behavior is exactly the same.

The field is private, with no access modifier, so a serialized value in scenes shouldn't be affected. I still need to check that nothing else in the class, or anything using reflection, refers to `counter1`. Since behavior doesn't change, a test would only need to confirm that `CheckPointTriger` still fires exactly once after `explosionTime`.